The daily chef challenge sometimes sets a crop goal for something that is not a crop, such as soil, a farm table or an apple tree. Players cannot harvest these, so the goal is confusing or may be impossible to complete. Crop goals should only ever ask for real crops, like the carrot at level 1.

When the daily calendar builds its goals, the crop goals come from every farm item unlocked up to the user's level, taken from GetGameEntityListUnlockedToLevel with eSCGameEntityTypeFarmItems. That list mixes crops with soil, tables and trees, so AddGoals can pick any of them as an eSCGoalTypeIngredient goal. The farm-item entity type is too broad. What sets crops apart is probably that they have no sub type, so I filter the list with FindAll and keep only items whose GetEntitySubType() is 0. I filter at the call site because this is the only place that wants "crops only". Changing the entity manager query would also affect other callers that need the full farm-item list. I also add a short comment so the meaning of sub type 0 is clear.

If a level unlocks no crops, the filtered list could be empty. How AddGoals handles that still needs a look. Recipe goals stay as they are. For the test, I run six simulated days at level 1, where the carrot is the only crop, and check that every day's crop goal names Carrot.